When an order item has no quantity value, it currently picks up the quantity of the previous item in the same order. That inflates item quantities and the discount amounts computed from them. Each item should reflect only its own quantity data.

Inside the loop over order rows, `quantity` is declared outside the loop and only assigned when a row carries a quantity. One path parses it from `tps_Quantidade` and adjusts `orderus.totalnumberarticles` using `qtyBag`. Rows that never take such a path keep whatever `quantity` held after the previous row. The existing comment already admits this. Because `items.quantity` is set whenever `quantity > 0`, and the discount amounts further down also read `quantity`, a row with no quantity of its own silently inherits a neighbour's quantity and discount basis.

The fix is to reset `quantity = 0` at the top of each iteration, alongside the existing resets of `discount`, `haspromo` and `scname`. I could instead move the declaration inside the loop, but other code in the method may rely on its outer scope, so a reset is the smaller, safer change. With the reset, a row without quantity leaves `items.quantity` at whatever default it already has. The downstream discount code probably needs a look to confirm it handles a zero quantity sensibly. I'll also update the comment to describe the per-item reset. A test should put a row with a quantity before a row without one, and check that the second item's quantity and discount do not carry over.